The store screen formats product prices with a cents-to-dollars extension that lives beside the credit formatter, separate from the project's shared formatting utilities. Prices and credit amounts should come from one shared place so they cannot drift apart. The local duplicate should be retired.

Today the extension `GetFormattedFromCents` divides cents by 100m. It builds a format of "#,0" or "0" depending on `groupThousands`, and appends ".00" when `alwaysShowCents` is set or the amount is not whole. It formats with the invariant culture and optionally prefixes "$". The store buttons call it with every option on. I am moving those callers, and the credit-text callers, over to the shared `PhantomUtil` helpers. That leaves this extension with probably no users. Rather than keep it as a thin wrapper, I am removing it, because two entry points for the same formatting is exactly how the output drifts.

`FormatCreditsString` stays for now. Other code may still call it, so that needs a look before it goes too.

Any missed caller of the removed extension fails to compile, which makes the sweep easy. A test on the shared helper should pin the documented cases: 499 gives "$4.99" with every option on, 500 gives "$5" without forced cents, and 100000 gives "1000.00" without grouping. The test should also check that output does not change with the device locale.